When a settings object is freshly constructed, TypeMsrMode stays 0 instead of taking its declared default, unlike every other property. Code that reads the object before Read runs sees the wrong measurement mode. It should start with the same default as the rest.

The nested DefalutValue class holds static defaults, and a doc comment there even says that TypeMsrMode has a default but the constructor does not copy it, so it stays 0 until Read runs. The constructor assigns TypeTS, SerialNo, ModelName, TypeEDMTarge, Protocol, Checksum, EndMark and the others from DefalutValue, but skips TypeMsrMode. Any code that uses a new instance before Read runs, or when Read does not overwrite that field, gets the enum's zero value. That zero value may not be a valid or intended mode.

The fix is to assign TypeMsrMode = DefalutValue.TypeMsrMode in the constructor, next to TypeEDMTarge, matching the existing pattern. I could instead fall back inside the getter or inside Read, but the constructor is where every other default lives, so one assignment keeps it consistent. The comment also has to change to say the default is now copied like the others. A test should construct the object and check that TypeMsrMode equals the declared default without calling Read.